Two server-read routines take a completion callback but never call it, so any caller waiting on that callback hangs. One fires after holder data is applied, the other after reserve units are received. Separately, the takeover ID is not persisted with the other identity fields when a new user's data is saved. Both callbacks should fire, and the takeover ID should survive restarts.

Two server-read methods accept a `cb` parameter, and neither ever invokes it. The first queues a request through `BaseAPI.AddQueue`; its response handler loops over `BaseAPI.MethodData` and calls `SetServerData` on `Holder[duid]`, then returns. The second wraps `WebAPI.Friend.get_reserve_unit` and only calls `ServerRead_ReserveRecv`. Anything chaining on these callbacks, probably a loading sequence, never proceeds. The fix is to invoke `cb` with a null guard at the end of each inner response handler, after the data has been applied, so callers see the updated state. Calling it anywhere outside the response lambda would fire before the server responds. The null check keeps callers that pass nothing working.

Separately, where new-user setup writes `UserID` and `UserName` to PlayerPrefs, `TakeoverId` is never saved, so it is probably lost after a restart. I'll store it alongside `UserID`. A test should check that each callback fires exactly once after the data is applied, and that a null callback causes no error.